A scatter chart added to a panel before any data has been assigned should render as empty rather than misbehaving. Nothing currently guards this start-up state. A chart often exists before its data arrives, so the first repaint must draw nothing and must not fail.

Only a test is being added here, so I am describing behaviour I want fixed in place, not changing it. Nearby tests already build a chart inside a UnityEngine.UIElements.Panel, call Repaint, and check the recorded painter2D commands, such as "LineTo (200.00, 0.00)". None of them covers a Scatter that has never been given data. That case probably goes through the same drawing path with a null or empty data set. I still need to look at how Scatter handles missing data before I assume it is already safe.

The test builds a panel, adds a fresh Scatter to its visualTree, and repaints. It uses Assert.Single to pick out the one repaint entry whose visualElement is the chart, and then asserts that the painter's Commands list is empty. This pins down two things: the chart is still repainted as an element, and it emits no drawing commands at all, not even axes or ticks.